The guild-battle help response handling matches server result codes 610, 611 and 601 as bare numbers, both in the member row and in the chat table view. These codes should be referred to by named server constants so their meaning is clear and both places stay consistent.

Right now GVGMemberNode switches on the literal codes 610, 611 and 601. For 610 it says help was already sent, disables the button and marks the chat entry answered. For 611 it says the battle is over, disables the button and records the entry as not answered. For 601 it explains the player wasn't in the guild when the battle began and only disables the button. ChatTableViewBase repeats the same numbers in its own switch. The only explanation of these magic numbers is comments, and two separate switches can easily drift apart.

I'll replace the literals with ServerConst names in both files: GVG_ANSEWER_SUPPORT_ANSWERD, GVG_ANSEWER_SUPPORT_CLEARED and GVG_NO_PRIVILEGE. The spelling looks odd, but I'm using the names as they exist rather than renaming them here. Before compiling I need to check that each constant really has the value it replaces. These are switch case labels, so they have to be compile-time constants, and a duplicate value would break the build. Behavior should not change at all. A test should check that each of the three codes still produces the same message, the same button state and the same answered or not-answered record.